Several scale operations report the wrong outcome or fail outright. Downloading all tables reports success as long as any single table downloads, so partial failures go unnoticed. An upload whose final Update request gets no valid reply is still treated as done. Reading a file for sending leaves it open and locked. Deleting a scale throws when its folder still holds files like config.ini. Callers need accurate results and a clean delete.

In the download loop, each table goes through DownloadInternal. A -1 result hits continue, and any success sets ret to true. So the loop answers "did anything succeed" when callers want "did everything succeed". Remaining tables should still be tried, as the comment says, but a single failure should mark ret false. That only works if ret starts as true, which I need to confirm where it is declared. In UploadInternal, the Erase and row requests are checked, but the closing encoder.RequestDB.Update(tableId, 3000) is not. I'll apply the same check there: a null Response or !IsResponseOK() logs the ResponseState, calls OnWagaNieOdpowiada(table.TableID), and returns -1, matching the other failure paths.

The file read calls fi.OpenRead().Read and never disposes the stream, so the handle stays open until finalization. A using block fixes that and keeps colorRead the same. DeleteScale calls Directory.Delete(Path) without recursion, which throws when config.ini or other files remain. Passing true removes the contents, and I'll update the comment to match. Tests should check that a mixed success and failure download returns false while every table is still attempted, that an Update with no response makes the upload return -1, that the file can be reopened after being read, and that deleting a non-empty scale folder succeeds.